Several source files no longer compile because their using directives name ZENDARO.Core.MTEnum, ZENDARO.VnaApp.IntMTConstants and ZENDARO.VnaApp.VnaEnum as if they were namespaces, when they are types. Code throughout the VNA app and GUI should build again and keep using the enums and constants without qualifying them.

The file imports MTEnum, IntMTConstants and VnaEnum with ordinary using directives. A using directive of that form only imports a namespace, and these three are probably static classes that hold nested enums and constants, so the compiler rejects them. The body code refers to their members without a prefix and has to keep resolving. Prefixing every use with MTEnum., VnaEnum. or IntMTConstants. would touch a large number of call sites across many files. Switching each of those directives to using static imports the nested types and constants directly and leaves the bodies unchanged, so I prefer that.

The same fix is needed in every file that imports these names, and in one file also for SysServices.SSEnum. Where the directives sit inside a namespace block, they stay there. One file also imports ZENDARO.Core.MTEnum.PostProcessings, and that one still needs a look to confirm what it resolves to. Bringing several classes' members into scope can make a simple name ambiguous when two of them, or an imported namespace, define the same name, so I will watch the build for ambiguity errors. The behaviour should not change at all. A clean build of the affected projects is the real check, along with the existing tests passing unchanged.